The form's designer code for PR_12_5 is hard to read and maintain. InitializeComponent declares a long block of Size, SizeF and Point locals up front, assigns each one once, and only then copies it into a control property. The dispose path casts components to IDisposable and null-checks it a second time, and the Dispose(bool) override carries an interop marshalling attribute on its parameter. Please simplify this code into the ordinary, idiomatic designer style so the layout can be read and edited at a glance. Every control must keep exactly the same position, size, names, text, tab order and event handlers.

Right now InitializeComponent starts by declaring a series of locals: size, sizeF, size2 through size9, location, and location2 through location7. Each control property is then set in two steps, first building the struct into a local and then assigning that local, as in location7 = new Point(12, 12) followed by webBrowser1.Location = location7. The locals are never reused, so they add clutter and nothing else. In the disposal helper, once `this.components != null` has been checked, the code copies components into a global::System.IDisposable local and checks that local for null again before calling Dispose.

I plan to write each property assignment inline, for example this.webBrowser1.Location = new global::System.Drawing.Point(12, 12). Size, SizeF and Point are value types, so assigning a fresh struct straight to the property has the same effect as going through a local. Each local is written at most once and read at most once, so removing it cannot change what any control receives. That holds for webBrowser1 Location, MinimumSize and Size, for the two text boxes, for the three buttons, and for AutoScaleDimensions and ClientSize on the form. The order of the statements stays the same, so the Name, TabIndex, Text, UseVisualStyleBackColor and event hookups stay where they are too.

I could shorten the type names by adding using directives and dropping global::. That would touch the top of the file and every other reference, though. The global:: prefixes also keep the code free of name clashes inside namespace PR_12_5, so I'm keeping the full qualification and only removing the temporaries. I'm also not rewriting the whole region into a different layout, because the handler wiring and Controls.Add order need to stay exactly as they are.

For disposal, the outer null check on components already covers the inner one, and IContainer already has a Dispose method. So I'll call this.components.Dispose() directly inside the existing check. The only edge case is components being null, and the outer condition still handles it. The Dispose(bool disposing) override has a MarshalAs(UnmanagedType.U1) attribute on its parameter. That attribute only matters for interop marshalling, and this method is a managed override called from Component.Dispose, so I'm dropping it and leaving the plain bool disposing signature. The body of that override, which starts with if (disposing), stays as it is.

No other file needs to change. The handlers button1_Click, button2_Click, button3_Click and textBox1_KeyDown are still referenced by the same names. The part of InitializeComponent after the Controls.Add calls is untouched. I should still check that nothing else in the class refers to the removed locals, which is unlikely because they were local to the method.

Since this is a refactor with no change in behaviour, a test should build the form and check that it looks the same. It should assert each control's Location and Size, such as textBox1 at (12, 257) with size (616, 20), button3 at (194, 297), and the form's ClientSize of (640, 335) and AutoScaleDimensions of (6, 13). It should check that the button texts and TabIndex values match. It should also check that disposing the form does not throw whether components is null or not.